The comments on the CeState logic in the view models name states that do not exist, such as NORMAL, ERROR, CHANGED, VERIFIED and EMPTY, not the actual CEObjectState values. Readers cannot map the documented priority to the code. The comments should use the real enum member names.

The CeState getter returns CEObjectState.ST_UNDEFINED whenever IsEdited is true. After that, the comment says, it checks invalid before changed before verified. The comment above it still describes this order as ERROR, CHANGED, VERIFIED and NORMAL. The CecName setter sets IsEdited to true, and its comment says CeState then reports NORMAL. Neither ERROR nor NORMAL is a CEObjectState member. The code returns ST_UNDEFINED, and the invalid case is probably ST_INVALID. Someone searching for the state names in the comments finds nothing, and the mismatch makes the priority rules harder to trust.

I only reword these comments so they use ST_INVALID, ST_CHANGED, ST_VERIFIED and ST_UNDEFINED. No logic changes. The effect-row view model and the intersection view model carry the same loose names (NORMAL, CHANGED, EMPTY), so I fix them together and the terminology stays consistent. Since the change only touches comments, behaviour stays the same and no new test is needed.